Movie titles that contain characters such as double quotes, ampersands or angle brackets break the pages that show them. In the movie search results the title is placed raw into a `title` attribute and a heading, so a quote cuts the attribute short and other characters can alter the markup. Two page templates also paste the title in unchanged. Titles should always appear exactly as written, with the surrounding markup left intact, and in the same way the IMDb value on those pages is already handled.

The search results builder puts together a form for each movie by string concatenation. `movie.title` goes straight into the `title="..."` attribute of the list item and into the `<h3>`. A title with a double quote ends the attribute early, and `<` or `&` get read as markup or entities. The two template handlers have the same issue. They already pass `movieTitle` through `WebUtility.HtmlEncode` before replacing `{imdb}`, but they replace `{title}` with `po.title` as is. So the encoding is inconsistent within a single method.

The fix is to wrap each of these title insertions in `WebUtility.HtmlEncode`, the helper the file already uses. That encodes quotes as well as `<`, `>` and `&`, so the one call covers both the attribute and the text content. I'm not stripping or rewriting titles at the data source. The stored title should stay the real title, and encoding belongs at the point where it becomes HTML.

I'm leaving `movie.imdbid` and `movie.banner` alone; they are probably plain identifiers and file names. `{tagline}` in the second template is still inserted raw and probably needs a look of its own. One risk is that a template might use `{title}` inside a script block rather than in HTML. There, HTML entities would show up literally, so I need to check the templates' usage. Another is a title that already contains entities, which would now be encoded twice. That is probably rare, but it is worth knowing about.

A test should render a title like `Tom & Jerry "Live" <Special>` through all three paths. It should check that the output holds `&amp;`, `&quot;`, `&lt;` and `&gt;`, and that the list item's attribute still closes where expected. It should also confirm that ordinary titles come out unchanged.